When the code drawer is open on the simulation page and the user presses back while in the block editor, the drawer stays open. Back should close the drawer, the same way users expect back to dismiss an open panel. A regression test should cover this.

Today, BlocklyEditorView's OnMessage switches on the type of each message the web editor sends. It handles focus changes and ignores jsError, but a message of type "back" falls through and does nothing. So when the embedded editor reports a back press, the page never hears about it and the drawer stays open. I plan to add a "back" case that raises a BackPressed event. The page then probably subscribes to it and closes the drawer. I still need to check that wiring on SimulationPage2. An event keeps the view unaware of the page, which fits how the view already reports state, such as through HasFocus.

The test opens the simulator and taps CodeToggleBtn. It then waits until _codePanelOpen is true and _panelAnimating is false, so that closing does not race the opening animation. Next it calls OnMessage on the _blockly field with a {"type":"back"} payload on the main thread. Finally it asserts that _codePanelOpen is false. That pins the whole path from the message to the drawer's state.